Several identifiers in the game code are misspelled. Examples are `CotinueGame` on `GameMgr`, the `hightScore` parameter in the game-over presenter and view, and `SetMissonNumber`. These typos make the code harder to search and read. I want them spelled correctly everywhere without changing any behaviour.

The game-over presenter passes a `hightScore` argument to the view's `UpdateOverInfo`. In its rewarded-video callback it hides the panel and calls `GameMgr.Instance.CotinueGame()`. Both names are plain misspellings, so the fix is a straight rename. The presenter's parameter becomes `highScore`. The call becomes `ContinueGame`, which has to match the renamed method on `GameMgr`. The same `hightScore` parameter in `OverView.UpdateOverInfo` changes too. The other renames follow the same idea: `SetMissonNumber` becomes `SetMissionNumber`, and the vague `strs` array in `SpawnCar` becomes `aiCarIds`.

The `"txtHightScore"` dictionary key in the view stays as it is. It is probably the name of a UI object in the scene or prefab, so changing that string would break the lookup at runtime and not at compile time. Any remaining callers of `CotinueGame` or `SetMissonNumber` would fail to compile, so a project build is the main check. After that, a manual continue-after-ad flow should still resume the game.